Loading stored A9D+ parameters back into the editor gives wrong or broken results. The specified-channel list of the scan list is misread: the first three characters are taken as one number, so it never matches what was saved. Loading twice leaves old scan, contact, RX group and SMS entries behind, and loading more contacts, groups or messages than the editor already holds can fail. The one-touch SMS choices gain another Chinese "无" on every load, whatever the interface language, and never list the loaded messages. The programmable key's channel choices ignore the loaded channels. A load should rebuild the editor state exactly as it was saved.

The load routine walks A9DA_SetPara with a running in_count and fills the in-memory lists and their grids. For the scan list it appends to int_AvailableCH_List, int_CHMember_List and int_SpecifiedCH_List without clearing them, so each load adds to what was already there. The specified-channel string is parsed oddly. The first entry is three characters read as one number, and the rest come from position 3 onward, with the loop stopping at Length - 2. "0121101" yields 12, 1, 1, 0, 1. As I understand the save side, it writes one character per entry and the leading "none" entry is a single 0, so this parse can never reproduce what was written. I'll read one entry per character over the whole string, so "0125" yields 0, 1, 2, 5.

Contacts, the RX group list and both SMS boxes share one flaw. The data tables are cleared and rows re-added, but the backing lists are indexed directly (A9DA_DigitalContact[i], A9DA_CFRXGRPList[i], A9DA_SMS_OutBox[maxtimes], A9DA_SMS_InBox[maxtimes]) without being rebuilt. If the stored count is larger than the current list, the indexer throws. If it is smaller, stale entries stay past the end and no longer match the table rows. I'll clear each list next to its table and add a fresh element per iteration, so row i and entry i stay paired. For RX groups there is already the A9DA_CFRXGRPList_Add helper, and I'll call it with (i, i) instead of constructing the entry by hand, so any bookkeeping it does is kept. I still need to check that it appends at the given index and does not also touch the combo box, which this loop fills itself.

The one-touch SMS choices in A9DA_ProgramKey.SMS_Content only ever get "无" appended before the outbox is read. Because nothing clears them, they grow by one per load, and the loaded messages are never added. I'll clear the list and add the "none" text taken from A9DA_LanValue_Array[0] rather than the literal, which should probably give the right word in English. Then I'll append each outbox message as it is read. That keeps index 0 as "none" and index k as outbox message k-1, the layout the key settings expect.

The channel loop sets each channel's receive frequency but never tells the programmable key, whose channel choices are updated elsewhere on channel edits through Program.updata_programkey. I'll call it with the channel index and the freshly read str_RxFreq right after that field is set. That way the key's list follows the loaded channels the same way it follows edits. Building a Program around A9DA_ProgramKey per channel is cheap. I should confirm updata_programkey only touches the key data and not the form's controls, since it runs once per channel during load.

The other parts of the class are changing at the same time. The SMS box and BasicSetting field declarations are leaving that file, so the lists used here must still resolve to the members declared elsewhere. The channel list now starts at a fixed A9DA_MAX_CH_NUM. The component init also indexes combo items by stored int_TxName and int_CHRxGroList, so the RX group list rebuilt here must be at least as long as any stored channel reference.

Tests should pin a few things down. Loading the same parameters twice must leave identical counts in the scan lists, contacts, RX groups, SMS boxes and SMS_Content. A specified-channel string such as "0125" must load as 0, 1, 2, 5. Loading more contacts or messages than the defaults hold must not throw. SMS_Content must hold the localized "none" followed by the outbox texts in order. The programmable key's channel choices must reflect the loaded receive frequencies.